When the last wicket falls, nothing ever shows the save-me screen: the match just moves to the result after two seconds, so players never get the chance to keep batting. The first innings-ending wicket should show the save-me screen and wait there until the player chooses.

Right now, when WICKETS_FALLEN reaches WICKETS_SELECTED, PlayerController bumps saveMeCount, sets b_IsGameOver, cancels ThrowBall and always invokes ShowGameOver after 2 seconds. SaveMeScreen is never activated by any script. The tests work around this: one calls OnSaveMe directly, another activates SaveMeScreen by hand. Since saveMeCount already counts these endings, I'll branch on it. On the first ending I'll set GameManager's b_isSaveMeScreen and activate SaveMeScreen, with no timer, so the match waits for Save Me or Skip. A later ending still goes to the result after 2 seconds, so saving only works once per match. I also need to reset b_isSaveMeScreen where saveMeCount is reset at match start, so a replay doesn't start with the flag stale.

Every test that used to reach GameOverScene just by waiting now has to click OnSkipClicked. That covers the start-scene case here, BoardTests' ToResult loop, the back-key and stats tests, and the offline reward test. The match tests should check that SaveMeScreen is active after the last wicket and that the scene stays IND after a few seconds. They should also check that the second ending, after OnSaveMe:1, goes to GameOverScene two seconds later without the screen showing. Replaying the next match should still pause on back.